The message dialog and the user-info popup compare claim result codes against bare numbers like 26 and 27, and they send the claim type as a bare 1. A reader can't tell what these values mean, and the same literal repeats across files, so they can drift apart. The claim flows should refer to these values by meaningful names, and their behavior and the text shown to players should stay exactly as they are.

In MessageDialog, each message's readMess button calls ClaimMessage with a literal 1 as the type. ClaimAllMessage sets a local _type = 1 and copies it into _params.type. The claim result handler checks resultCode == 26 to show "Nhận thưởng thất bại" and resultCode == 27 to show "Bạn đã nhận thưởng". The popup_userInfo handler also tests for 27. Nothing in these files names these values, so they read as unexplained numbers.

I'll use named enums: ClaimType.MESSAGE for the type, and WarpResponseResultCode.INVALID_CLAIM_VALUE and ALREADY_CLAIMED for the result codes. Each is cast to int, because the request field and resultCode are ints. I'll also drop the throwaway _type local. Before doing this I still need to confirm that these enum members exist and have the values 1, 26 and 27. If any of them is off, claims would break quietly. The comment on "all" with type 1 stays true. The fallback branch that shows other codes by number is left alone. A test should check that both claim paths send type 1, and that result codes 26 and 27 still produce the same two messages in both dialogs.